On Mono, where the WPF assemblies are missing, the WinForms controls that derive from this base class fail to load. The only reason is that the base class has a WPF-hosting property and handles WPF keys. WinForms-only controls should load and run normally without WPF. On Windows, Tab and arrow keys should still move focus into hosted WPF content as they do today.

The base class declares `WpfHost` as an auto-property of type `HwndHost`, so its backing field is typed `HwndHost`. `ProcessDialogKey` reads `WpfHost` inline and then switches on the key code to focus the host. When the runtime lays out the class or JITs `ProcessDialogKey`, it has to resolve `HwndHost`. On Mono that type can't be found, so every WinForms-only subclass breaks even though it never sets a host. I'll keep the public property typed `HwndHost` for callers, but store it in a private field of type `object`. `ProcessDialogKey` will test only that field for null and for the absence of Control/Alt. The switch that touches `WpfHost` moves into a separate method marked NoInlining, so the WPF type is resolved only when a host is actually present. This follows the pattern already used for `GetElementHostModuleSocket`, which I'm also marking NoInlining.

Behaviour has to stay the same. The base handler still runs first, and modified keys still fall through. The WPF path still returns false after focusing. A test should load a subclass without WPF present, and on Windows check that Tab still focuses the host.